The power and display settings screen (auto backlight off, sleep timeout, auto power-off, and backlight brightness) no longer builds against the current NngInteractiveFramework. The framework's model definitions are no longer reached the way this view model imports them, and the low-power and brightness request names it uses have been renamed. The screen must compile again and keep reading and writing the same settings on the device, with the same behaviour as today. Without this, users cannot view or change power timeouts or screen brightness.

Today this view model imports NngInteractiveFramework.NngModelDefine as a namespace and sends requests through NngClient.Entity.ReqSendAndyRecv with MethodName.sys_low_power_config_get, sys_low_power_config_set, sys_brightness_get and sys_brightness_set. InitValue reads the low-power config into an NngLowPower, and three near-identical handlers copy BackLightValue, DormancyValue and ShutDownValue item ids into the model and send the set request. SetBackLightBrightness returns true only when a reply exists and IsOK is set. GetBackLightBrightness falls back to 0 when there is no reply.

The cause is that NngModelDefine is now a type, not a namespace, so a plain using no longer brings in its members. I switch to a using static import, the same approach the other view models take, rather than qualifying every model type by hand. MethodName has also moved to the PascalCase names GetLowPower, SetLowPower, GetBright and SetBright, in line with the other renames such as GetProductInfo and WlanTurnOnOrOff. I update each call site to these names. Adding aliases that keep the old snake_case names would hide the rename and break the convention the rest of the code follows. I still need to check that each new name maps to the same wire method the device service expects, because a mismatch would compile cleanly and then fail quietly at runtime.

The static import probably brings a nested type called LowPowerTimeMode into scope alongside the one this screen uses for its list entries, so the bare name becomes ambiguous. Other view models solve a similar clash by dropping the PrinoTo.Models import. This file does need PrinoTo.Models.LowPowerTimeMode for GetAutoBackLightList and the option lists, so I add a using alias that pins LowPowerTimeMode to PrinoTo.Models. That keeps every existing use of the name working without changes. I should confirm that the alias resolves to the same type the lists were built from before, so that ItemId and the display text behave as they did.

The behaviour has to stay the same. An unknown second count from the device still falls back to the default list entry. A missing brightness reply still makes the set call report failure, and a missing get reply still reads as 0. The three set handlers keep sending all three timeout values together, so changing one timeout does not reset the other two. Apart from the method names, I am not changing the logic in these handlers. Any other place in this file that reaches NngModelDefine members, or other MethodName values, needs a look so that nothing still refers to the old names.

A test should check that opening the screen sends the low-power get request and maps the returned seconds onto the list entries, including the fallback for an unknown value. It should check that changing any of the three timeouts sends the set request with all three values, and that brightness set returns false on a null reply or a reply with IsOK false. Brightness get should return 0 when there is no reply.